The stock cost calculations leave out the reflected expenses (YansiyanGiderlerNet) recorded on receipt lines. The other reflected amounts, such as foreign-trade costs and price-difference adjustments, already go into the computed net cost. As a result, unit costs come out too low whenever expenses have been reflected onto purchases.

Separately, a single receipt line with no main quantity (AnaMiktari) makes the whole calculation throw instead of producing a result.

Costs should include reflected expenses in the same way the other reflected amounts are included, and a missing quantity should be treated as zero.

Each of the cost routines walks the incoming lines in girisler and accumulates NetFiyat. When a line is fully consumed, it adds item.Net.Value and then, each inside its own try with an empty catch, adds or subtracts the reflected amounts: YansiyanDisTicaretMasraflari, YansiyanFiyatFarkiHizmetBedeliGelirleri and their siblings. When only part of a line remains against girissonHareketTarihindekiStokMikatri, the reflected amounts are prorated by dividing by item.AnaMiktari and multiplying by the remaining quantity. YansiyanGiderlerNet appears in none of these places, so reflected expenses never reach the cost. In every routine the quantity is read with item.AnaMiktari.Value outside any try, so a null quantity throws out of the method. The FIFO routine even notes this in its comment.

The cleanest fix is to follow the pattern the code already uses for the other reflected fields and not invent a new one. In each fully consumed branch, both the purchase-invoice-only path and the general path, I add YansiyanGiderlerNet right after Net, guarded by a null check and a try/catch like its neighbours. In the partial branch I add the prorated share, YansiyanGiderlerNet divided by AnaMiktari times the remaining stock quantity, next to the prorated price-difference term. It is added, not subtracted, because it is an expense that raises cost, like the foreign-trade charges. Adding the full amount in the partial branch would be wrong, because only part of the line is being costed there.

For the quantity, I replace .Value with item.AnaMiktari ?? 0 at each loop head, and I update the comments that describe the old throwing behaviour. A zero quantity subtracts nothing from the running balance. In the FIFO routine it leaves nothing to skip or take, which seems the sensible reading of a line with no quantity. The prorated divisions still use the nullable item.AnaMiktari directly. A null or zero quantity there ends in an exception that the surrounding catch swallows, so that term simply drops out, the same way it does for the existing reflected fields.

Other places may also build a cost from these fields, and they probably deserve a look to check that they now agree with these routines. This change stays within this file.

Tests should cover several cases. First, a line fully consumed with a non-null YansiyanGiderlerNet, where NetFiyat must rise by exactly that amount. Second, a partially consumed line, where the increase must be YansiyanGiderlerNet / AnaMiktari times the remaining quantity. Third, both the purchase-invoice-only mode (Turu == 1) and the unrestricted mode. Fourth, a line with null YansiyanGiderlerNet, where the result must not change. Finally, a list containing a line with null AnaMiktari must compute without throwing, and that line must contribute no quantity.